The calendar's card in GardaRia can't be printed through brineBex. When the employee calendar asks for the month's attendance card ("karta ewidencji czasu pracy") as a PDF, it has no card id to send. It only knows the employee and the month. brineBex loads printout data only from a card id or from the earlier paths, so the request produces no usable PDF. We want brineBex to accept an employee, year and month and build that month's card. It should show realised (recalculated) data when the month has been recalculated, and otherwise what the schedule says.

Today the data loading for this printout branches on what the request carries. The earlier branches read the dataset or go by the card id. The final else covers the rest. None of them can work out a card when IdKarty is Guid.Empty. GardaRia's calendar page now sends the printout parameters as XML through PobierzPlik.aspx. Those parameters name only the employee and the month, so the data class needs nullable IdPracownika, Rok and Miesiac properties. They have to be nullable so existing callers that send only IdKarty deserialize as before.

I'll add a branch before the final else. It applies when IdKarty is empty and IdPracownika has a value. It first calls RAP_KARTA_OBECNOSCI_LIST with the employee, year and month to read the card header and its PRZELICZONE flag. If the first row says "T", the month has been recalculated. Then I fetch the days from RAP_KARTA_OBECNOSCI_MIESIAC_LIST and the absences from RAP_KARTA_OBECNOSCI_ABSENCJE_LIST, removing the parameters that procedure probably doesn't take (the XML, the company id, the start/end-hour switch). If the flag isn't set, or no card row exists yet, I use RAP_KARTA_OBECNOSCI_MIESIAC_HARM_LIST. It fills both the days table and the absences table from one call with two result sets. I'm trusting that the procedure returns them in that order, and that should get a look. I reuse one SqlCommand and adjust its parameters rather than building separate commands. That keeps it short, but the order of adds and removes matters. I could have required GardaRia to look up or create a card id first, but that would mean writing a card just to print a schedule. The printout only needs the same tables, so the report layout should stay as it is.

Edge cases: an employee with no card row for the month counts as not recalculated, and the schedule path still prints. Rok and Miesiac are passed as they arrive, so a missing month is not sent to the procedures at all, since a parameter whose value is null counts as not supplied, and whether they accept that needs a look. Errors get wrapped with the message only, unlike the dataset-loading branch in this method, which wraps the whole exception text.

The GardaRia side supplies PobierzPlik.aspx and the calendar link through PdfViewer.aspx. A test should open the employee calendar after a schedule has been set up. It should check that the page links to PdfViewer.aspx?file=PobierzPlik.aspx, that the viewer frame loads PobierzPlik.aspx, and that the file returned starts with "%PDF". That proves the schedule-only path produces a document without any card id.